When a request's agent or branch is set by key, the name stays empty unless the service is online and returns it. Offline, or before the lookup succeeds, a request set to the logged-on user's own agent or branch shows no agent name and no branch name. These names are already known from the logged-on user, so they should show in every mode.

Today SetAgent stores the agent client and agent key, clears AgentName to null, and fills the name only in online mode with a logged-in _user, by walking GetAgents. SetBranch stores ClientKey and sets the name only through the online GetBranches walk. It never touches ClientName otherwise, so a name from an earlier branch can probably stay on the request. Offline, nothing fills either name. Yet _currentUser already holds AgentKey, AgentName, ClientKey and ClientName for the logged-on user. Setting a request to the user's own agent or branch is probably the common case.

The plan is to seed the name from _currentUser when the key matches, and null otherwise. The online lookup stays as it is and can still overwrite the name. I won't cache a full agent or branch list for offline use. That is a bigger change, and the user's own entries cover the usual case. Edge cases: _currentUser can be null before login, so guard it. In SetAgent the match is on aAgentKey alone, not on the client key. I should check whether agent keys are unique across clients. A test should set the user's own keys while offline and expect the user's names, and set a different branch and expect ClientName to be null.